The cartridge-file lookup code uses single-letter locals, such as `t` for an entry's parameter count and `s` for a block's size byte. That makes the skip-and-seek logic hard to follow and easy to get wrong when it is maintained. The locals should get descriptive names, and behaviour should stay exactly the same.

The reader walks a stream. For each header entry it reads two bytes that it ignores, then a count byte into `t`, and seeks past `2 * t` bytes. It then scans blocks. It records `pos`, reads one size byte into `s`, stops when `s <= 0`, and otherwise jumps to `pos + s` when a block does not match or is not type 2. Nothing is broken, but `t` and `s` say nothing, and the comment about the end of the file also refers to `s`. So I am renaming them to `numParameters` and `blockSize`, and updating that comment so it names the new variable. `pos` already reads clearly enough, so I am keeping it.

This is a pure rename. The arithmetic, the `<= 0` test and the seek targets stay the same. I have to replace every use, both `fs.Position = pos + s` sites included, so that none is left pointing at an old name. The same clean-up is going through other files, for example renaming dialog and ordinal variables. Existing tests that read a cartridge file should still pass unchanged. A useful check is that a lookup past a non-type-2 block with a matching id still lands on the next block.